In the battle scene built for tests, several buttons a player uses cannot be tapped. The weapon switch has no click behaviour. The big skill button is registered under a name that doesn't match what players and tests call it ("BigSkill"), and it does nothing when tapped. The buy boards that open when special bullets or the big skill run out have no prefab, so tests must switch the buy popup off to buy anything. I want these buttons to work when tapped, and the buy boards to open with working buy, close and "don't ask again" buttons. Then tests can exercise the real purchase, weapon-switch and skill flows.

Right now the table puts a `ChangeWeapon` on `wp_change` and hangs three `weapon_N` children under it, each with a blank sprite. Nothing is wired to a click, so tapping the switch does nothing. The skill object is created as `skill` with `PlaySkills`, also without a click. There are no asset entries for `common/BulletclipBuyBoard` or `common/AvatarBombBuyBoard`. So when the bullet or skill button finds none left and asks `PopUiManager` for a board, nothing usable appears. The special-bullet test gets around this by setting `Pdm.IsPopBuyUI = false`, which skips the very path a player goes through.

For the weapon switch, I'll make `wp_change` itself clickable and have it call `ClickChangeButton(0)`. I'll also add `wp_change_1` and `wp_change_2` as siblings that call `ClickChangeButton(n)`. The siblings reach the component through `transform.parent.Find("wp_change")` instead of carrying their own `ChangeWeapon`. A second instance would probably track its own state and go out of sync with the first. The loop variable has to be copied into a local before the lambda captures it. Otherwise both buttons would see the final value. The `weapon_N` images move out from under `wp_change` to sit directly on the joystick root, probably where `ChangeWeapon` looks them up. That is worth confirming against the script.

The skill object gets the name `BigSkill`, which matches the tap path the tests use. `PlaySkillClick` on `PlaySkills` is non-public, so the click invokes it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. The other choice would be to change the game class just for the harness, and I'd rather not.

The two buy boards share one layout: a `board` object holding the component, plus `buy`, `close` and `check` buttons. Only the component type differs: `BulletClipBuyBoard` for the clip and `BuyItemTips` for the avatar bomb. So I'll register both from one loop. Each button invokes `OnClick`, `RemoveSelf` or `OnCheckClick` by name on the board type, found on the button's parent. Reflection on the `Type` keeps a single definition instead of two near-identical lambdas. These methods are looked up with plain `GetMethod`, so they need to be public on both types. That still needs checking, or the invoke will throw a null reference.

Tests should cover each path. For bullets: tap `ReloadSpecialBullet` with the popup left on, run a couple of frames, and see that no clip was bought yet. Then tap `BulletclipBuyBoard(Clone)/board/buy` and check that gold dropped by the item price and the clip count equals the item number. For weapons: give slot 1 weapon 1201001, confirm the current weapon is 1101, tap `wp_change`, and after a second expect 1201. For the skill: start with item 901, tap `BigSkill`, and after a few frames expect the animator `State` to be `E_AvatarSkill` and the 901 count to be 2.